The test dialog handler answers the camera search settings dialog only by clicking a button, so a search test cannot turn on the IP filter. We want tests to be able to choose a filter pattern, or none, and have it applied before the search runs. That way the filter itself can be tested.

Today the Dialogs helper, when it meets a FormSearchSetting, just clicks the button named by Answer. Whatever state the filter checkbox and text box are in is left alone. A search test therefore cannot ask for a filtered search, and it cannot be sure the filter is off for an unfiltered one. I'll add a public Filter field next to Answer and FileName, null meaning "no filter". Before clicking, the handler sets the dialog's CheckBox.Checked from whether Filter is non-null and, when it is set, puts Filter into the TextBox. The test then writes something like new Dialogs("Search") { Filter = ... }.

The controls are found with FindAll(f).OfType<...>().Single() rather than by field name. That is probably fine, because the settings form seems to hold one checkbox and one text box. If more are ever added, Single throws loudly rather than silently picking the wrong one. Clearing the checkbox when Filter is null matters too: a remembered setting must not leak into unfiltered runs. A search test should pin down both cases. With no filter, every camera is listed. With a pattern like *.*.*.N, only the matching host remains and the total label agrees.